Loading multi-cell cargo into a hold misbehaves near the edges and on tall stacks. A crate whose extra cells hang off the grid should slide inward on either horizontal axis, Z as well as X, and sit where it actually lands. It should get the right level for the cells it really covers, and be refused, with the "Stack is too high!" message, when any covered cell is taken or would pass the top. A crate that already fits where it was aimed must not move. Refused loads must leave heights unchanged and leave no stray cargo in the scene.

LoadCargo takes the selected slot plus a list of adjacent offsets and places the crate on the grid. As I read it, the inward shift for offsets that leave the grid probably only covers X. The stack height also seems to be read at the selected slot before any shift, so a shifted crate can get a level from the wrong column. The check for whether a level is free may not cover every cell the crate spans, including vertical offsets like (0,1,0). That would let a crate land on an occupied or over-full cell instead of being refused.

I'll make the placement work out the final slot first, moving selectedSlotX and selectedSlotZ inward only when a cell is out of range. Then I'll take the level from the covered cells at that final position, and only accept it if every covered cell is free and below the top. Otherwise the load fails and prints "Stack is too high!" without touching any height. Keeping "fits as chosen, so no shift" matters: shifting eagerly would move crates players placed on purpose. Since failures now happen more often, the caller in CargoManager should destroy the newly created cargo when LoadCargo returns false, so nothing is left loose in the scene.

The tests need to pin several cases. An in-range offset at (2,2) on the first hold must stay put. On the second raft's hold, an offset past the edge must shift, and its local position must use the level where it lands. A Z offset at the edge must move selectedSlotZ to 1 and raise both columns. A crate overlapping a full column must be refused. A vertical offset on a two-high stack must fail and leave heights as they were. The message must be printed.